After the designer closes, the host prints every row in ReportTemplates, which buries the template this run just saved among unrelated ones. The listing should show only the templates whose RunName ends with the copy name used in this session, so the result can be checked at a glance.

Right now, once the designer exits, the host writes out the exit code and the export file's status. Then it loops over AstorCurrentAddIn.Instance.Query with an unfiltered SELECT of [Key] and RunName from ReportTemplates, ordered by [Key]. Every stored user template gets printed. The point of that listing is to confirm that the copy made under copyName landed, and on a database with many templates that confirmation gets lost.

I'll keep the query and the output format as they are and add a WHERE RunName LIKE ? clause. The pattern is "%" + copyName, passed as a parameter instead of concatenated into the SQL. I'm assuming Query accepts positional arguments for the ? placeholder; that overload still needs a look. The leading wildcard covers any prefix the designer adds to the run name. One catch: a copyName containing % or _ would widen the match. A check should confirm that only rows ending in copyName are printed.